The topsites screens misbehave in several ways. The captcha flag is stored inverted: sites with a captcha get 0 and sites without get 1. Adding a site with "New group ->" creates the group even when the site then fails its check, such as being blocked by robots.txt. Check Now stays clickable while a check runs. A search that finds nothing never finishes. Deleting from the status results leaves the deleted rows in the grid. I want these fixed, and I want the tests to pin each behaviour so the stored data and the screens stay trustworthy.

Both insert paths write the captcha flag the wrong way round. The add-site form passes `status.hascaptcha ? 0 : 1`, and the search save passes `url.hascaptcha ? 0 : 1`, whose comment even describes that inversion. The tests currently expect exactly those inverted values, so they have been holding the bug in place. I am flipping both writes to `? 1 : 0`. I am also changing the fixture so that php.example really has a captcha. With that change, the expected rows mix 1s and 0s, and a swap in either direction is caught. TopsiteStatus has a related problem. With an empty captcha marker, `IndexOf("")` returns 0, so every page would count as having a captcha. The check needs a `captcha != ""` guard.

The orphan group comes from ordering in the add-site save. The code inserts the new group, reads its id, and only then builds a TopsiteStatus and bails out on error. I considered deleting the group again on failure, but running the inspection before the group block is simpler. The duplicate check already comes first, so nothing is written until the site is known to be good. The test picks "New group ->", types "Closed", saves the blocked site, and asserts that tbl_TopsitesGroups still holds one row. The edit screen gets the same assertion. Its save path probably needs the same reordering, and I still need to confirm that. In the edit test I also check that the captcha column reads 0 after the site is updated to evo.example.

On the two checking screens, nothing stops a second Check Now while a thread is running. A second run would also start with the bar where the first one left it. I am disabling CheckNowButton and setting `CheckingProgress.Value = 0` when a run starts. I re-enable the button in every place a run ends: the Stop handler and the finished branch of SetProgress. One edge case is a SetProgress call that was queued through Invoke and runs after Stop has already nulled `processor`. It would then call Abort on null, so that branch returns early when processor is null. The tests assert the button is disabled right after the click and, on the search screen, enabled again once the grid is visible.

The search with zero results hangs because ProcessSearch only reports progress inside the loop. With `total == 0`, SetProgress is never called and the grid never appears. Reporting once after the loop when total is 0 fixes it. The test searches "cooking", waits for the grid to become visible, and asserts that it is empty. While I am in that loop, I am moving `resultsarray.Add(ts)` ahead of the `results.Rows.Add()` call. That way a Stop between the two never leaves a row without its status. I am also aborting the processor in Dispose, so a running thread cannot Invoke onto a disposed form.

Delete on the status screen removes rows from the database but leaves the grid bound to stale rows. After each successful delete I call Delete on the row's DataRowView and step the index back by one, because the next row slides into position `i`. The test asserts that the grid is empty after "Selected topsites deleted", in addition to the existing database assertions.

The search save assertion now selects captcha as well. For evo.example it expects 0 alongside url, type and groupid, so the search insert path is pinned independently of the add-site form.